The transform dialog window leaks its search key handler. Each time a dialog is created, a local key-down monitor is registered, and it is never removed when the window closes. Stale handlers therefore keep firing against closed dialogs and pile up over time. Clearing website data for the destination is also unreliable. It compares the record's display name against the full destination URI, so it rarely or never matches. The monitor should be active only while the dialog is open, and cleanup should hit the destination's site data.

Right now the controller calls NSEvent.AddLocalMonitorForEventsMatchingMask for KeyDown with KeyEventMonitor after it builds the web search overlay, and it throws away the returned token. Since nothing holds that token, the monitor can never be removed. It outlives the window and keeps routing key events into a controller whose window is gone. I'll keep the token in a keyEventMonitor field and call NSEvent.RemoveMonitor in the existing WillClose handler, before OnClose is invoked, then set the field to null. Because of that reset, a controller whose window is shown again would lose search. So I'll override ShowWindow to put the monitor back, but only when the field is null and webSearchOverlay exists. That way it can't double-register on the first show, and it won't install a handler before the overlay it drives is there. I still need to check whether callers really reuse the controller or whether some path shows the window without going through ShowWindow.

The website data cleanup loops over WKWebsiteDataRecords and checks whether DisplayName contains DestinationUri.ToString(). Display names are probably bare registrable domains, not full URIs with scheme and path, so that containment check almost never holds. The right relationship is the other way round: the record's name is the destination host or a parent domain of it. So I'll match when host equals DisplayName or ends with "." plus DisplayName. The leading dot stops a name like "ample.com" from matching "example.com". I'll also skip the check when the host is null or empty, as it is for a URI with no host, because otherwise an empty host would equal an empty display name.

Tests should check three things. First, closing the window removes the monitor exactly once. Second, reopening restores it without duplicates. Third, host matching accepts an exact match and a parent domain, and rejects suffix look-alikes and an empty host.